The devices client builds its DTOs with constructor parameter names that no longer match the DTO definitions, so the code breaks. The names are `reference` and `name` for adding a device, updating a device and adding an event topic. Calls into the DTOs need to use the names the DTOs now declare, so the project compiles again and the calls read clearly.

In the devices client, three call sites build request DTOs with named arguments. Adding a device passes the agent reference to DeviceToAddDto as `reference`. Updating a device passes `reference` for the folder and `name` for the device name to DeviceToUpdateDto. Adding a topic passes `name` to DeviceTopicToAddRequestDto. The DTO constructors now use more specific parameter names: `agentId`, `folderId`, `deviceName` and `topic`. The old named arguments no longer bind, and generic names like `reference` hid which id was meant.

The fix is to rename the named arguments to `agentId:`, `folderId:`, `deviceName:` and `topic:`. I keep them as named arguments rather than switching to positional ones, because these constructors take several strings and ids, and order mistakes would compile silently. The values stay the same: the same ReferenceDto wrappers and strings. Any other callers of these DTOs, such as tests, probably need the same renames. I should also check that serialization of these DTOs still produces the expected JSON property names, since constructor parameter names can affect deserialization. A test should build each request and check the body fields carry the agent id, folder id, device name and topic.